When one of these views is unloaded and loaded again, its ResetEvent and TouchEvent subscriptions pile up. Release removes only one of each, so after a reload the handlers fire more than once. Each load should leave exactly one subscription per handler, so reloading stops multiplying Reset and OnOpen calls.

Right now OnLoaded subscribes Reset to ViewModel.ResetEvent and OnOpen to ViewModel.TouchEvent every time Loaded fires, after returning early in design mode. The existing comment already admits that Loaded can fire again on reload and that Release removes only one subscription of each, so subscriptions accumulate. The simplest symmetric fix is to hook Unloaded and call Release there, pairing every subscribe with an unsubscribe. I choose this over guarding OnLoaded with a flag because Release already exists to undo exactly these subscriptions, and subscribing for the loaded lifetime only also stops the view model from firing into a detached control. I also update the comment to describe the new contract.

One edge case is that ViewModel may be null at Unloaded, for example in design mode where OnLoaded never subscribed. So I only call Release when ViewModel is non-null. Release probably also runs from elsewhere, and removing a handler that is not attached is harmless. The two sibling views share the same pattern, so they get the same handler. A test should load, unload and reload a view, raise each event once, and assert that Reset and OnOpen each run exactly once.